The workflow engine misbehaves in three places. When a transition condition matches but its target activity is already running, the engine skips that path yet still treats the condition as found, so the remaining conditions and the Otherwise branch are never tried. One transactional method leaves its database connection open. Repeated calls to GetAllActivitySith and GetAllActivityPre return lists that keep growing with earlier results. Routing, connection use and these lookups should be correct on every call.

In both routing loops, once a condition matches, the code checks whether the target activity is already in progress. If it is, the else branch simply does `continue`. By then `hasFind` has probably already been set for that condition, so the flag stays set. Later logic then thinks a route was taken, and the Otherwise transition, or any other matching condition, is skipped. That can leave the instance stalled. I will turn that else into a block that resets `hasFind` to false before continuing, in both copies of the loop, so a skipped target counts as no match. I am not restructuring where `hasFind` is set, because the two loops are parallel and this is the smallest consistent fix.

In the method that rolls back and returns false, the connection is never closed on any path. A `finally` that calls `connection.Close()` covers both the commit and the rollback returns. This is probably fine to call even if the connection is already closed, but I should check. GetAllActivitySith and GetAllActivityPre fill the shared field `tempList` through recursive internal helpers. Nothing clears it, so each call appends to the last result. Resetting it at the public entry point, and not inside the recursive helper, keeps the recursion accumulating correctly. Tests should show three things: calling either lookup twice gives the same count, a condition aimed at a running activity falls through to Otherwise, and the connection is closed after a rollback.